When the locked message is dismissed, it can leave callbacks behind, such as its `hide` handler on the OK button and its "premium_game_bought" notification callback. These can later fire on a destroyed object. Its overlay also gets attached to whatever object is named "Locked Message Container", which may be the wrong container. Dismissing a message should leave nothing behind, and the overlay should stay with its own message.

`RemoveMessage` unsubscribes only `remove` from `okBtn.OnUp` and then destroys the parent object. A message that was bound with `hide` keeps that handler on the button. The `premium_bought` callback stays registered with `NotificationCenter` under "premium_game_bought". A later purchase notification would then reach a destroyed component. So `RemoveMessage` needs to unbind `hide` and call `removeCallback` for `premium_bought`. Removing a delegate that was never added is harmless, so I can do both unconditionally without tracking which variant was built.

The overlay is parented through `GameObject.Find("Locked Message Container")`. That finds the first object with that name, which need not be this message's container when more than one exists. `transform.parent` is already the container this message lives in, and the outfits path uses it too. It also gets destroyed with the message in `RemoveMessage`. I'll use it and update the comment near `configurate`. Other panels are getting the same notification and delegate cleanup. A test should open and dismiss a message, post "premium_game_bought" afterwards without errors, and check that the overlay sits under the message's own parent.